The bounty collector's screen cannot be driven by its manager. The collector panel view lacks most of what the manager expects: collect and double-reward signals, the output cells and their click handlers, the extra ad-opened cell, the states of the collect sequence (rotating, double offer, tap text, chest, loot), and the screen and per-cell backgrounds. Opening a bounty collector should show its panel, and tapping collect should step through the sequence until the output goes into the player's backpack. This matters because the collector is otherwise unusable, and the panel cannot be tested end to end.

The manager in Survival.Windows.Panels subscribes to _view.OnCollect and _view.OnDouble. It loops over _view.Cells by Length and calls SetCellOnClick for each index. It toggles cell 1 through ShowCell when the blueprint's availability changes, and it also calls the sequence and background methods. The view class only declares its container, which hides the base's storage-view container, so none of these calls have anything to land on. The collector screen has no surface the manager can drive, and that is the need.

I will give the view a nested ClickSignal built on Survival.Signals.Signal, with two readonly instances. In Awake, after base.Awake, I will point the serialized collect and double UISimpleButtons' Clicked at those signals' Invoke. That keeps the manager on the same Add/Remove signal API it already uses, instead of exposing the buttons themselves. Cells will be a serialized UISimpleCell array exposed as an array, which matches the manager's switch to Length. Each sequence state and background will be a serialized GameObject that a one-line method activates. Show(int layout) will activate only the layout at that index. Per-cell backgrounds and click callbacks will be stored in fixed arrays of six, indexed directly, so an index of six or more would throw. I am assuming the manager never passes one, and that still needs a look. ShowCell will guard with index < _videos.Length so a short video array is tolerated. The odd spelling of EmpyBg is unclear, but it probably has to match what the manager calls, so I will keep it.

The manager's other changes have to fit this: Attach and Detach call Show and Hide, the station exposes Output and Blueprint, and the drag item gets its own click signal. A test should open a BountyCollectorStation through OpenStation and check that the resolved panel is active. It should then invoke OnCollect five times and see no wood in the backpack. On the sixth tap, the output's three wood should be in the backpack and every output cell should be empty.